Several shell API tests are flaky. They decide whether a command started tasks by comparing the total number of agent tasks before and after the command runs. The agent also starts tasks on its own while a command is running, so these counts get inflated. Some checks also look at every task the agent has ever run, not only the ones the command created. Each test should judge only the tasks that appeared during its command and that have the relevant type. Then the inject, login and bad-GUID tests pass or fail because of the behaviour they are meant to check.

Today the helper NewTasks records AgentFixture.Tasks().Count, runs the action, and returns the difference. That number counts every task the agent created in that window, and the agent starts tasks by itself while a command runs. So ABadGuidReturnsAtOnceAndAnUnknownItemDoesNothing, which asserts zero new tasks, fails whenever some background task happens to start. InjectRunsAForcedRefresh asserts at least one new task and then looks for a successful agentrefresh anywhere in the task history. That check can pass on an old refresh left over from an earlier test. Of the agent's tasks, LoginRefreshesAndWaitsForTheTask only checks that no agentrefresh is InProgress, which does not prove that login created a refresh at all.

I want the helper to return the new tasks themselves, filtered by type. Before running, I take a snapshot of the task IDs into a HashSet. After running, I keep the tasks whose ID is not in that set and whose Type starts with the given prefix. Using a prefix rather than an exact match lets the bad-GUID test ask for "package" and catch any package-related task type. The refresh tests pass "agentrefresh". Comparing by ID rather than by count also survives tasks being pruned from the list. The helper doesn't touch instance state, so it can be static, and it returns List<JObject>.

Each test then asserts against its own window. Inject checks that the returned list contains a task in state Success, and it still checks the exit code. Login now does the same: it must have produced a successful agentrefresh, it must exit 0, and the zone must no longer be offline. Requiring state Success also covers the "waits for the task" part of that test's name. The bad-GUID and unknown-item cases use Assert.Empty on package tasks, and the timing check stays as it is.

One edge case matters: a cast like (string)t["Type"] would be null if a task lacked that field, and StartsWith would then throw. The agent probably always sets it, so I'll accept that. The change needs System.Collections.Generic for HashSet and List. Nothing outside this test file needs to change.